The Player unit script is hard to read and maintain. Many locals have throwaway names like temp, tempObj, tStats, tDamage and tempLast that say nothing about what they hold. The starting vision radius is a bare magic number. Weapon and armor visibility checks use needlessly roundabout boolean expressions. I'd like the Player code tidied so each name says what it holds and the vision default has one named home. This is part of a wider readability pass over the unit classes. Game behaviour must not change at all: same vision, same damage, same item handling.

Right now Player is full of placeholder names. Init loads saved stats into a temporary tStats and then assigns it to statController. Attack takes a Node called obj. ThrowItem juggles tempObj and temp. The dagger throw uses another tempObj. Loot reads a TileObject into temp. TakeDamage computes tDamage. The move code uses tempLast and temp for the old and new grid nodes. None of this is wrong, but in a file where "item", "target" and "unitObject" already mean specific things, generic names make it easy to confuse a pooled GameObject with the Item component on it, or the previous node with the current one.

The fix is purely a matter of naming and expression. I'll give each local a name that matches its role. The Attack parameter becomes node, because it really is a grid Node whose unitObject is the thing hit. In ThrowItem, the pooled object becomes itemObject and its component becomes thrownItem. The flying dagger becomes missile. Loot's lookup becomes tileObject. The post-defence damage becomes adjustedDamage, since it is what CalculateDamage returns after the raw damage comes in. The movement nodes become lastNode and newNode. The tStats temporary in Init adds nothing, so I'll assign ES2.Load straight into statController. The weapon and armor hand toggles currently say "x == null ? false : true", which is just "x != null", so I'll write it that way.

The one spot where a value, not a name, is involved is UpdateVision(3) at the end of setup. A bare 3 hides what it means. Other code may also want to know the default field of view. I'll move it to a constant in Definitions, kDefaultFOV, alongside the pool ids already kept there. I need to make sure that constant exists and holds exactly 3, or the player's starting sight radius silently changes. I considered just adding a comment at the call site. But Definitions is already where this project keeps shared constants, so it is the more natural place.

Edge cases are few, since nothing structural moves. The Attack parameter is public, but C# callers pass it by position, so renaming it is safe unless someone uses a named argument. I should grep for "obj:" near Attack calls to be sure. The renamed locals are all scoped inside their methods, so they cannot collide with fields. I'll check, though, that none of the new names shadows a member of Unit. The neighbouring Enemy code is a reminder of how confusing that gets: a local named target shadows the target field there. In the damage path, adjustedDamage must replace every use of tDamage: the floating text, the AddHP call and the log line. Otherwise the log would stop matching the HP actually lost.

The same cleanup runs across the other unit classes and the HUD, so Player should follow the same conventions as those. That means descriptive locals and no assign-then-overwrite temporaries. I'm leaving the else branch of Init, with statController.Init(-1, null), exactly as it is.

For verification, this should be a no-op at runtime. A test or a quick play check should confirm three things. First, the player starts with the same vision radius as before. Second, damage numbers shown, subtracted and logged agree with each other. Third, throwing, looting and weapon or armor hand visibility behave as they did. A load from an existing save should still restore stats, and a fresh start should still go through the Init path.